The installer's main form has a small "About/help" button at the top right, but in the designer it still carries the default generated name, buttonEx2. Every other button on the form has a meaningful name (XBtn, InstallBtn, UninstallBtn), and its click handler is already called helpBtn_Click. The odd name makes the designer code hard to read and the control hard to find in the Properties window. I want this button named consistently with its role so the form's code is self-explanatory. Nothing about how it looks or behaves should change.

The form's InitializeComponent creates four ButtonEx controls. Three of them, XBtn, UninstallBtn and InstallBtn, have descriptive names. The fourth is buttonEx2, which is the name the designer assigns automatically when a control is dropped onto the form. It shows the AboutNormal, AboutDown and AboutOver images, sits at 469, 92 with a size of 41 by 27, has TabIndex 20 and TabStop false, and its Click event is already wired to helpBtn_Click. So the control is the help/about button. Only its identifier was never updated.

The need is purely readability and consistency. Anyone reading the designer file or the code-behind sees helpBtn_Click subscribed on something called buttonEx2. That mismatch makes you stop and check whether it is the same control. Renaming the field to helpBtn lines it up with the handler and with the naming pattern of the neighbouring buttons.

A rename in designer code touches every place the identifier appears. That includes the construction, the BeginInit and EndInit casts to ISupportInitialize, the property block and its comment header, the Controls.Add call, and the private field declaration at the bottom. The Name property string also has to change from "buttonEx2" to "helpBtn". The designer serialises the field name and the Name property together, and leaving them out of sync would confuse the designer and any code that looks controls up by name. The cleanest route is the designer's own rename or an IDE refactor, which rewrites all of these consistently. Hand-editing works too as long as none is missed.

I will not touch the handler name. helpBtn_Click already reads well, and renaming it would only widen the change. Everything else stays exactly as it is: the images, location, size, SizeMode, BackColor, TabIndex, TabStop and the order in Controls.Add, where it is still added first. That keeps z-order and layout unchanged.

The risk is references outside this file. The field is private, but the form's code-behind shares the same partial class, so it could use buttonEx2 directly. I still need to search the project for buttonEx2 to confirm nothing else uses the old identifier. That includes any lookup through Controls by the "buttonEx2" string, and any resource or .resx entries keyed by the control name. If there are .resx entries, the designer will regenerate them, but they are worth checking. If the code-behind does use the field, those references must be renamed in the same change or the build will fail.

There is little to test beyond building the project and opening the form in the designer to confirm it loads without errors and shows the button in place. At runtime, clicking the button should still run helpBtn_Click, and the hover and press images should still swap as before. If any UI automation identifies controls by Name, it should now find helpBtn rather than buttonEx2.